The HTML editor form's code is hard to read and maintain because several central fields have meaningless short names. The tab control that switches between design and source views, the context menu, the property grid, the colour dialog and the flag recording unsaved edits appear as `ey`, `ez`, `ml`, `ik` and `em`. Anyone tracing save logic, view switching or search has to guess what these are. I want these members to carry descriptive names across the form's partial class files, with behaviour left exactly as it is today.

Right now the form's partial class files refer to the view tab control as `ey`, the popup menu as `ez`, the property grid as `ml`, the colour dialog as `ik`, and the unsaved-changes flag as `em`. In this file, `ey.SelectedIndex` picks between the source text and the cleaned designer HTML when saving, and is set to 1 or 0 to jump between tabs. `em` is cleared after a successful `Provider.Save` and set in `HtmlEditor_DocumentChanged`. `ez.Show` opens the frame context menu, which is assembled on the `e9b6a80334ba1e3e` menu just before it. Nothing is functionally wrong. The trouble is that these names hide what the code is doing.

I'm renaming them to `tabControl`, `contextMenu`, `propertyGrid`, `colorDialog` and `documentChanged`. It's a pure rename, so every reference in every partial file has to move together or the build breaks. That includes the view toggle in `toggleDesignSourceView`, the close-and-save prompt, the search handlers, table cell selection and the colour menu handlers. The declarations and the designer initialisation probably live in files I haven't gone through yet, and they need the same rename. I'm limiting this to the five members whose meaning is clear from how they're used. Names like `kq`, `mm`, `ny` and `gn` stay as they are for now, because guessing at what they mean risks mislabelling them.

Since nothing should change at runtime, the real check is a clean compile with no stray references to the old names. After that I'd smoke-test a few paths. Switching tabs should still toggle the toolbars and property grid. Saving from the source tab should use `txtSource.Text`. The unsaved-changes prompt should still trigger after an edit. The context menu should still appear at the mouse location.